Comments across the enums and helper classes still refer to parts of the XEX class by bare numbers: XEX.3, XEX.4, XEX.5 and XEX.6. A reader cannot tell from "XEX.4" that it means the code that builds zone outlines and paints the chart's boxes. These references should use the descriptive names those parts now go by, so the comments stay readable and point at something findable.

In this enum file, two comments still point at numbered parts of XEX. The note above TEM and AMP says they are the modules "XEX.5" draws lines for. The note above RF, XF, SIG, XSmk, XET and FieldCalculation credits FieldCalculation to "XEX.4". The related files use the same numbers: XEX.3 is the zone fill with the impedance-corrected second section, XEX.4 builds the zone outlines and paints the boxes, XEX.5 does ratings and the line-to-cell assignment, and XEX.6 is the soil line drawing. So the mapping is XEX.3 to ElementPatches, XEX.4 to ZoneOutlines, XEX.5 to RatingsAndDistances and XEX.6 to SoilChart.

This is a comment-only rename. No enum values or offsets change, so the assigned values stay put, including WindUI + 101 and WindUI + 601. The same mapping has to be applied everywhere the numbers appear: the enums, SLX/ZLX, RC, KLX, the calculation line class and the XN font doc. Any comments that aren't in front of me still need a search for "XEX." followed by a digit so none keep the old form. Nothing behavioural changes, so there is nothing for a test to pin beyond the build still compiling.